In GetCPUMemoryOC_status, the two overclock flags are named overclocked and overclocked1. Nothing in the names says which one is the CPU and which is the memory. That makes the check harder to read and easy to get wrong when someone edits it. The names should say what each flag tracks, and the behaviour should stay exactly as it is.

Today GetCPUMemoryOC_status keeps two booleans. The first is set when the control with Id 0x1D has an ActiveValue above DefaultValue. The second is set when the control with Id 0x40 (the memory frequency ratio) has an ActiveValue whose string form is not "0". If either flag is true, the method logs "Arg666^" + 3. Whoever reads overclocked1 has to trace it back to the 0x40 block, because the suffix means nothing. I'll rename the flags to cpuOverclocked and memoryOverclocked, following the existing comment that calls the 0x1D block the CPU check.

This is a rename only. The conditions, the default false values when a control is missing, and the non-short-circuit | all stay as they are. The comment already notes that | gives the same result as || here. The enabled-controls helper in the other file that builds the list gets the same kind of rename, from temp to enabledControls. A test should pin down that the log entry appears exactly when 0x1D is above its default or 0x40 is non-zero, and that nothing is logged when both are stock or both controls are absent.